On the profiles form, changes made to a profile's Owner or Property profile-type details do not reliably get saved when the profile is saved. The Owners and Properties sections now work with the WelviNo owner and property records, but the form's save routine still expects the TeltaTia versions. Those records therefore either fail to match and are skipped, or cannot be handed to the save step at all. Saving a profile should persist edited owner and property details the same way management-company details are persisted. Otherwise users lose their edits without any warning.

The save loop in frmProfilesMain goes through each working profile-type object and decides what it is with a chain of TypeOf checks. For a management company it casts to TeltaTia.WC_VertAptAssoc_ProfileType_ManagementCompany and calls SaveProfileTypeManagementCompany. The owner and property branches do the same, but they test against TeltaTia.WC_VertAptAssoc_ProfileType_Owner and TeltaTia.WC_VertAptAssoc_ProfileType_Property. SaveProfileTypeOwner and SaveProfileTypeProperty take ByRef parameters of those TeltaTia types. Each save opens a SyvaLio.WebAPIClient, looks up the existing record by ProfileId, and finally calls SetCurrentObjectValuesAsObjectOriginalPropertyValues(Nothing) so the object counts as clean again.

The user controls that create and edit these records have moved to the WelviNo types. ucMainTabOwnersSection now stores and accepts a WelviNo.WC_VertAptAssoc_ProfileType_Owner. ucMainTabPropertiesSection now stores, exposes and accepts a WelviNo.WC_VertAptAssoc_ProfileType_Property. The objects that reach the save loop are therefore probably WelviNo instances. A TypeOf test against the TeltaTia class does not match them, so no branch is taken, nothing is saved, and the object keeps its changes. Passing such an object ByRef into a sub typed for TeltaTia also cannot work. The save dispatch has to agree with the type the controls use.

I will switch the owner and property branches, their DirectCasts, and the parameter types of SaveProfileTypeOwner and SaveProfileTypeProperty to the WelviNo classes. I will not add a second branch that accepts both namespaces. That would keep a dead path alive and hide any remaining mismatch elsewhere. I am leaving the management-company branch on TeltaTia, because nothing I am changing moves that record. Whether it should move as well needs a separate look. The change-detection code in the other partial pieces of frmProfilesMain now tests for TeltaTia.WC_DataStructureBase, so I need to confirm that the WelviNo owner and property classes still derive from that base. If they do not, the dirty check will ignore them even after saving works.

The save bodies themselves should need no edits, but I still need to check several things. The WelviNo classes must expose ProfileId and SetCurrentObjectValuesAsObjectOriginalPropertyValues with the same meaning. The objects returned by VertAptAssoc_ProfileType_Owners.GetByProfileId and VertAptAssoc_ProfileType_Properties.GetByProfileId must fit the copy and compare logic inside each sub. The property save treats a returned record whose Id is zero or below as not found, and that handling has to keep working with the new type. I also need to find any other caller of these two subs, or any other place that builds TeltaTia owner or property objects for mobj_WorkingProfileTypes, and move it over too. Otherwise the same silent skip comes back from a different path.

A test should load a profile with an owner profile type, change a field through the owner section, and save. It should then confirm that the web API received the update and that the object is no longer reported as having pending changes. The same test should be run for a property record, including its NumberOfUnits binding. A third case should confirm that management-company saves still work unchanged.